The club licence import opens a second database connection of its own when it reads the header line, and holds it until the job ends. The lines are already handed a connection and transaction. Only that one should be used, so the file commits as a whole and no stray connection stays open.

Right now Importlicencieclub keeps a private Connection property. ReadFirstLine fills it with MiteroDAL.OpenConnection, and an EndJob override closes it with MiteroDAL.CloseConnection. ImportLine, though, receives cnx and tran from ExecuteImport, so the job holds two connections. Any work done outside tran would also escape the file-level commit. If the job stops before EndJob, the extra connection probably stays open. I don't want to patch EndJob to close it more carefully. The connection has no reason to exist, so I'll drop the property and the EndJob override together and let ReadFirstLine just return OK.

I still need to check two things. First, that nothing in ImportLine or AfterImport reads Connection. Second, what the base EndJob does, since that now runs in place of the override. A test should import a small licence file and confirm its rows are stored once the job finishes. If ExecuteImport rolls back on a failed line, the test should also confirm that a bad line leaves none of the file committed.